The gift-code callbacks compare the server's response code against a bare literal 1 to decide success, and the callback parameter is spelled "jreponse". Both make the code harder to read and easy to get wrong if the success value is ever defined differently. Success checks should use the project's named result code, and the misspelling should be fixed, with no change in behaviour.

In the checkUseGiftCode request callback, success is decided by `code==1`. Only on that path are "amount" and "type" read from the JSON response. Those values then decide whether a PAYMONEY or GAMEMONEY reward is granted. The literal 1 hides what it means and ties this file to one numeric convention. I'll compare against ResultCode.SUCCESS instead, which the project probably already uses for this purpose. I still need to confirm that ResultCode.SUCCESS really equals 1 and that it has the same type as `code`. Otherwise the success branch could silently stop firing and gift codes would stop granting rewards.

While here I'm renaming the lambda parameter `jreponse` to `jresponse` in both callbacks, including the useGiftCodeSuccess one, which just returns. The rename is local to each lambda, so nothing outside changes. The null checks on "amount" and "type" stay as they are. A test should show that a success response still credits the reward and that a non-success code does not.